Character models for guards and civilians are currently built separately in several places. The world tests build their own mercenary and civilian rigs. The AI tests build their own civilian. The shared program setup registers only the Tantalus model. Each copy drifts: the test-made models lack the components that forward root motion and animation events to the character, and other guard types, such as the heavy mercenary, the police variants and the party guard, have no model at all. The wish is for every AI model a spawner may load to be available from one shared setup, so that tests no longer have to stage their own.

Today, Field in the world tests calls AIPrefabs before running Solo. AIPrefabs makes an inactive MercenaryFrench with an Animator, rigs it through a local Rig and Bone pair, and hangs eight SkinnedMeshRenderer children under it, from beard01 to Hair01. It makes a Civilian the same way and registers both under AI/Models. Rig hard-codes a bone tree with the skin_jt_ names: the spine chain, the shoulders, elbows and hands, the thighs, knees and feet, an index bone on the right hand and a secondary weapon bone on the hip. The AI tests have their own CivilianModel that uses Program.AIRig instead. So there are two rigs for the same thing, and neither model carries the forwarding components the real model needs.

The root cause is that the shared setup in Program only knew about Tantalus, so each test class made up the models it needed. I want the shared setup to own all of them. Program now builds every model through one helper. It gives each model an Animator plus ForwardOnAnimatorMoveToParent and ForwardAnimationEventToParent, the common AIRig skeleton, and the named SkinnedMeshRenderer meshes for that model family. That covers the mercenaries, the heavy mercenary, the security and police variants, the party guard and the civilian.

With that in place, AIPrefabs, Rig and Bone in this file are dead weight. Keeping them would also be harmful. RegisterAsset under the same path would probably replace or clash with the shared model, and the test copy has no forwarding components, so guards spawned in world tests would behave differently from those in AI tests. So I drop the call from Field and delete all three helpers. The matching CivilianModel call in the AI tests goes the same way. One thing I still need to check is whether any world test depends on a bone that only the local Rig produced, such as skin_jt_r_index02 or skin_jt_r_secWpn01. Joints and hit boxes are looked up by those names, so AIRig must provide the same set. If it lacks one, the fix belongs in AIRig, not here.

There is also a small ordering question. The shared models must be registered before Solo loads a level, since Field no longer does it itself. I expect the Program setup to run as part of the test world's startup, but I should confirm that for this path.

For tests, the existing world tests should pass unchanged with guards dressed from MercenaryFrench. A spawned guard's model should carry both forwarding components, and its meshes such as Skin and Balaclava should be found as SkinnedMeshRenderers. The civilian flee test in the AI tests should still pass without staging its own model.